The main menu currently has only a button that ends the application. Users cannot reach the 様式1 print screen or the 項目 screen from it. The menu should gain buttons for both screens. Each screen should open modally over the menu, and it should be cleaned up once the user closes it. Until this is done, the menu is a dead end and those features cannot be used from the normal starting point.

Right now the designer code for FormMenu builds a single control, btnEnd. Its click handler closes the form. The window is a fixed-size 280 by 312 dialog with the maximize box off, so there is nothing to navigate to. I'm adding two buttons in the designer, btnYoshiki1 at (20, 60) labelled 様式1 and btnKomoku at (20, 220) labelled 項目, both 240 by 32. They get TabIndex 1 and 5. The gap suggests more entries will go between them later, so I'm leaving room rather than packing them together. I'll check that btnEnd's position and tab order don't clash with the new ones. Both buttons get added to Controls and declared as fields next to btnEnd.

In the code-behind, the click handlers create FormYoshiki1Print and FormKomoku. I'm routing both through a small openForm helper that calls ShowDialog(this) inside a using block. I chose that over calling Show() because a modeless form would let the user open duplicates and would need its own disposal tracking. A modal dialog blocks the menu, and the using block disposes the form deterministically when it closes. A test should confirm that each button opens the right form with the menu as owner. It should also confirm that the form is disposed after closing, and that reopening gives a fresh instance.